The view model builds the user's initials in two places, on activation and after a profile update, using the same long inline expression copied into each. The expression is hard to read, and any future change to how initials are formed has to be made twice and kept in sync. Make the initials logic read clearly and live in one place, with the behaviour unchanged: a missing or empty first or last name contributes nothing.

Right now `UsersInitials` is set in `HandleIsActiveTrue` from the cached `CurrentUser`, and again later when the user's details are saved and `cachedUser` is re-cached. Both sites repeat a nested interpolation: for each of `FirstName` and `LastName`, `string.IsNullOrEmpty` picks either `string.Empty` or `Substring(0, 1)`. The logic is right but it is duplicated and buried in one line, so a reader has to parse it twice to confirm the two copies match.

I'll pull out a small private static helper that returns the first character of a name, or an empty string when the name is null or empty, and call it for both parts in both places. That is the minimal extraction the duplicated ternary points to. I considered a helper that takes the whole user and returns the initials. I passed on it because the two call sites read from differently sourced objects (`user` in both), and the per-name function stays trivially testable. Being static makes clear it touches no view-model state.

Edge cases stay exactly as they are now: a null or empty name yields nothing, and a one-character name yields itself. Whitespace-only names still yield a space, and names starting with a surrogate pair still yield half a character, as before. Neither is something I'm changing here. A test should check "Jane"/"Doe" → "JD", and null or empty names on either side giving only the other initial or an empty string. No other code needs to change.